Pages rendered by the html device show no styling. The style rules a page collects, from its style resource and from its included pages, never reach the output. They should be written into the page's head as CSS so the rendered HTML looks the way its style resources describe.

Right now, when the closing element is the main resource, the renderer calls ctx.ScriptManager.RenderScripts(ctx) and then closes. Nothing ever emits the rules gathered in the "StyleContext" extender. The styles are collected and then thrown away. The session already carries a "DeviceStyleManager" extender of type HtmlStyleManager. I'm giving that manager a RenderStyles(styles, head) method, which builds one CSS rule per selector and pseudo-class and appends a style element to the head. That keeps the CSS formatting out of the element renderer. Here I only fetch both extenders and call the method right after the scripts, still under the main-resource check, so it runs once per page.

If either extender is missing, I skip this silently rather than fail. To find the head, I probably take ctx.PeekElement().ParentNode and select "head" under it, and this assumes the current element sits directly under the html root. I still need to confirm that it does. If it doesn't, SelectSingleNode returns null and RenderStyles would throw, so that assumption needs checking. The styling context also needs a StyleTabs accessor. A test should render a page with a style resource and check that the head ends up with one text/css style element holding the expected rules. It should also check that a page with no rules gets no style element.